The marker series no longer builds against OxyPlot 2.0, where hit results and smoothing work differently. Setting the nearest marker for ghost markers and choosing the smoothed or raw points for nearest-point lookup should behave as before on the new library version.

Right now, in the OnHighlightNearestMarker ghost mode, the hit-test override sets NearestMarker from result?.NearestHitPoint.GetDataPoint(). That helper belongs to the older API. Nearest-point lookup also checks this.Smooth before it uses SmoothedPoints. OxyPlot 2.0 drops the boolean Smooth and smooths through an InterpolationAlgorithm instead. So I map back to a data point with this.InverseTransform(result.NearestHitPoint), and I treat a non-null InterpolationAlgorithm as meaning "smoothing on".

The null-conditional expression becomes an explicit null check, because InverseTransform is an instance method on the series and no longer hangs off the result. This keeps NearestMarker null when nothing is hit. SmoothedPoints is still checked for null, so raw points stay the fallback until the smoothed points exist. Probably other call sites of Smooth or GetDataPoint still need a look. A test should pin down that a null hit clears NearestMarker, and that lookup uses the smoothed points only when an algorithm is set.